Formatting a punctuated value with formatToIntegerOnly throws a length error even when its digits fit. For example, a CPF given as "123.456.789-09" with a limit of 11 is rejected. The check should count only the digits that are kept, so formatted documents are accepted.

formatToIntegerOnly strips every non-digit from fieldValue into returnValue. It then compares returnLength against fieldValue.Length, which is the raw input with its dots and dashes. A masked CPF like "123.456.789-09" is 14 characters but only 11 digits, so a limit of 11 makes it throw the "excede o tamanho" exception. That happens even though the output it would return fits. The limit describes the returned value, so the check should use returnValue.Length. I could instead allow for separators or raise the limits at call sites, but that would be wrong, because those limits describe the output.

Input that has too many digits still has to throw. The required-empty check comes before the length check and I leave it alone. I also fix the summary comment so it says the limit applies to the digits. A test should pin down that "123.456.789-09" with length 11 returns "12345678909".